The static data loading code has casts that do nothing: level indices are cast to int where they probably already are, and the generic resource load result is cast to the type it already returns. They add noise and hide intent. Remove them without changing behaviour.

In the XML parsing switch, the "Point", "Cost" and "ManaPoint" cases each index by (int)lv - 1: SetAt on Point and ManaPoint, the indexer on Cost. lv is probably already an int, so the cast changes nothing. Elsewhere in the static data code, Resources.Load<TextAsset>(strPath) is wrapped in a (TextAsset) cast. The generic overload already returns TextAsset, so that cast is redundant too. I want to drop these casts and keep everything else as it is. The reads, the int.Parse and new BigInteger parsing, and the null check on text all stay the same.

Before removing the casts I need to check lv's declared type. If it is a narrower integer type, lv - 1 still promotes to int, so SetAt and the indexer behave the same. If it is long or a float type, removing the cast would change overload resolution or stop the code compiling, and then the cast has to stay. I will also look for other casts like these in the same file. No behaviour should change, so a check that the parsed Point, Cost and ManaPoint values still land at index lv - 1 for level 1 and for the top level is enough.